The admin page that copies product attributes and their size data from one store into another leaves database readers open. Each record it copies runs several lookups, such as an existence check, a size-property check and size lists, and none of those results is ever closed. On a large source table the open readers pile up for the whole run and can exhaust the connection pool or stop the copy partway through. Copying should release every lookup as soon as it is finished with, and it should still update existing attributes and add missing ones exactly as it does now.

Right now, for each source row, the copy loop calls bModel.GetList with a cid/filed filter and only tests whether .DataReader is non-null to choose between bTarget.Update and bTarget.Add. The DataByPage object that comes back is thrown away, along with any reader it holds. The nested sections do the same. dpExists is used for the size-property check, dpSize and dpSizeExists for sizes, and dpList for the outer size list. Each of them is read and then left open. The same pattern appears in two places, which are probably two branches of one copy routine, so both need the same fix.

The cause is simple: DataByPage wraps a live reader, and nothing ever calls Close on the reader or Dispose on the wrapper. With readers that hold connections, every iteration leaks at least one connection, and possibly several for the nested lookups. I'm fairly sure DataByPage implements IDisposable because the code elsewhere suggests it, but I still need to check what its Dispose actually releases and whether it closes the reader itself.

For the existence check, I keep the result in a local dpCheck. I capture the non-null test in a bool, close the reader if there is one, dispose the wrapper, and only then branch on that bool. That way the connection is released before Update or Add runs, which matters if those calls open connections of their own. I considered wrapping everything in using blocks. The nested regions already have their own structure, though, and I want to disturb as little as possible. So I add explicit Close and Dispose calls at the end of each region instead.

The edge cases are all about null readers. GetList can return a null DataReader, so dpExists and dpSizeExists get a null guard before Close. dpSize and dpList are only closed inside the branch where their reader has already been used, so those closes go inside that block. Their Dispose calls go just after the block, so they run whether or not a reader came back. One thing I should look at is what happens if an exception is thrown partway through. Explicit calls won't run on that path, and try/finally would cover it, but that is a larger restructure.

A test should copy a source with many attributes, well above the pool size, each with sizes, and check that the run finishes without pool exhaustion. It should also check that a second run still updates existing rows and does not create duplicates, so the add-or-update decision comes out the same as before.